The search and client-tooltip code in this control is harder to read than it should be. A state-checking delegate is created on every search but never used. The tooltip logic also uses cryptic two-letter and one-letter locals for the client code, name and groups. The code should read clearly, and behaviour, including tooltip text and search cancellation, must stay exactly as it is.

In the search path, when a new search is requested, the code sets the "Searching..." message and then declares a `StateChecker` lambda returning `_searchWorker.IsBusy`. Nothing that follows uses it. The busy check is done directly on `_searchWorker.IsBusy`, and the comment explains that the completion handler of the cancelled search starts the new one. The lambda is dead weight and suggests a polling mechanism that doesn't exist, so I'll delete the declaration. I should check that `checker` is not referenced further down in that block. The `StateChecker` delegate type itself may be used elsewhere, so I'll leave it alone.

The tooltip builder takes Title, falls back to ID when Title is null or empty, then adds Name and, when `GroupsList` is not an empty string, a "Group:" line. Its locals `cc`, `cn` and `g` only make sense next to the comment, so I'll rename them to `clientCode`, `clientName` and `groups`. The logic stays the same, including the `!= ""` comparison, which still adds a "Group:" line for a null GroupsList. A test built on the comment's own example (Title "", ID "C12", Name "Acme", empty groups) should give exactly two lines, and a non-empty groups value should add the third.